The `Transcript0` class exposes the protein identifier under the misspelled name `ProteintId`, and its constructor parameter is spelled the same way. Anyone reading or calling the API trips over the typo. It also shows up in code that builds protein-level variant annotations. Rename it to `ProteinId` everywhere the transcript type is used, including the constructor parameter. Callers should then write the correct word. `Id` and the tab-separated `ToString` output must keep their current values and field order.

Right now `Transcript0` stores the protein identifier in a read-only property `ProteintId`, set from a constructor argument `proteintId`. Two places read it. `Id` returns the bare `TranscriptId` when the protein id is the empty string, and otherwise joins the two with a colon. `ToString` writes it as the second tab-separated column. There is also a near-identical `Transcript0` in the `Utils.Parsing...` namespace with the same typo, and the calling code passes `p.Transcript.ProteintId` into `Variant6` when it records a protein-coding variant.

The problem is only the name. I want a straight rename to `ProteinId` and `proteinId`, not an alias property that keeps the old spelling alive. An alias would leave two names for one value and would keep the typo in IntelliSense. Because the property is get-only and set once in the constructor, renaming it changes no behaviour. The empty-string check in `Id` and the column order in `ToString` should be left exactly as they are.

Both `Transcript0` copies and the annotation call site need the same rename, or the build breaks. I still need to search the rest of the project for other readers of `ProteintId`. Anything that passes the constructor argument by name (`proteintId:`) also needs checking, since a named argument would stop compiling too. A test should pin down three things. `Id` returns just the transcript id for an empty protein id. It returns `"T1:P1"` for a non-empty one. `ToString` still puts the protein id in the second field.